When a player joins a room, the opponent's hover and clock messages can arrive before the game core is built. At that moment the network client has no board, so those early messages are lost or mishandled. The client should have a board from the moment it starts receiving room traffic.

Right now the client gets its board in one place only: after StartCore runs, where `gameClient.Board = _core.Board` is set. The comment there already admits that server messages handled before that point find no board. In InitNetworkLayerState the client is initialised and subscribes to OnRoomSuccessfulConnectedResponse. Once the room takes the player, the opponent's hovers and clock updates start coming in, while the core is only built later from the join order and the moves in RoomData. I want to assign `_board`, the board made in Awake, right after `client.Init()`, so those early messages are read against a real board.

This only works if `_core.Board` and `_board` are the same object. The later assignment then keeps the same reference, and I reduce its comment to say so. I still need to check that StartCore builds the core on `_board` rather than making a new board. If it makes a new one, the client would switch boards partway through. A test should join a room, send a hover or clock message before the core exists, and check that it is applied without a null board.